Starting a training from the training screen misbehaves. The player opens it from the main screen, picks a fighter, a training type and a trainer, then picks the gym item from the item tab and confirms. Fighters and items that are already training, as loaded from the server, should show their remaining time in minutes on their cells. Confirming should send one StartTraining request, add the new training to the world, charge the shown gold and raise no exception. Starting a training from a tapped gym item must keep working as it does now.

Right now TrainingHelper.AddOrUpdateTraining does two jobs. It fills the fighter, item and trainer caches and refreshes the screens. It also marks the gym state directly: it sets IsTraining on the fighter, only if AllFighters contains that id, and it calls StartTraining on the gym item every time. LoadingManager feeds every training from the TrainingsRequest response through this helper. Probably the helper is also reached when a training starts or is updated during play. In that case the item's StartTraining and the fighter flag are applied again on top of whatever the start-training flow already does. That would explain why the screen-driven path, where the item is picked last from the item tab, goes wrong while the item-first path gets through.

The marking is only needed once, when trainings already running on the server are loaded at startup. So I'll move those two calls out of AddOrUpdateTraining and into the LoadingManager loop, right after each training is added. The helper then goes back to being a cache and screen updater that can be called any number of times. I could instead guard StartTraining inside the helper with a check like "already training". But that keeps gym state mutation hidden in a helper that is also used for updates, and it needs a way to tell an add from an update, which the helper doesn't track. Putting the marking at the load site states the intent directly.

One edge case needs a look. The helper used to skip fighters missing from AllFighters, while the load loop now indexes AllFighters and Items directly. If the server can return a training whose fighter or item isn't in the gym, loading would now throw. I need to check whether that can happen before relying on it. I should also confirm that the start-training flow marks the fighter and item itself, since the helper will no longer do it. Otherwise a freshly started training would leave its fighter and item looking idle until the next reload.

The test has to drive the flow that failed. In the first game I'll stay on the training screen after dismissing the "need to select more" popup instead of closing it. Then I select fighter, training and trainer, capture the elements grid, switch to the item tab (tabPrefab[4]) and pick ItemCellPrefab(Clone)[2], then train. The seeded player already has one running training, so that catches whether the load-time marking still happens. The fighter tab should show FighterCellPrefab(Clone)[2] with a timeLabel in "Game/Common/minutes". The item tab should show the same for ItemCellPrefab(Clone)[1].

The rest of that run pins the outcome. The total shown before confirming should be "60". The log should carry exactly the existing StartTraining (27) payload. The log should not contain "Exception". The world should show Training[2] of type Wrestling. A final capture of the main goldLabel should read "4,950", which proves the cost was actually charged. Screen captures move by one index because the grid capture is new, so the totalGold and Wrestling checks shift to later captures.

The item-first path is no longer covered by that run, so I'll keep it in a second game seeded the same way. That game taps Item(2), uses itemInterface Train, picks fighter, training and trainer, and trains. It should assert the same StartTraining payload and that Training[2] of type Wrestling appears in the log.